The LTE channel view still calls itself "WiMaxChannel". This shows up in its designer comment, in its control Name and in its resize handler. That is misleading because the control shows LTE channel data. The control's internal naming should say LTE consistently, so the code is less confusing to read and maintain.

Right now this user control's InitializeComponent sets Name to "WiMaxChannel". Its designer comment block is labelled WiMaxChannel, and the Resize event is wired to a handler called WiMaxChannel_Resize. That handler lays out pnlWCTop and the other panels. These names look like leftovers from a WiMAX version of this view. The companion LTE panel view is being cleaned up at the same time, where labels like lPreamble, lSegment and lCellID are becoming lID, lRsrp, lRssi and so on. So I want this channel control to read as LTE too.

I rename the designer comment and the Name string to "LteChannel". I also rename the handler to LteChannel_Resize, and the subscription and the method have to change together or the build breaks. The handler body stays exactly the same. Anything that looks the control up by its Name string, or refers to the old handler name, probably needs checking. A quick test is to open the view and resize it, then confirm the top panel still snaps to 0,0 and the layout behaves as before.